Finding the first connected MEP element with a hanger run can only be called as a plain static helper, GetFirstMepWithHangerRun(mep). Callers working from an element want to call it fluently on the element itself, like the other element extensions. There is also a stale constants import in the traversal file that should go.

Today GetFirstMepWithHangerRun is an internal static method that takes an Element and hands off to getFirstMep(mep, mep, new List<int>()). Its summary says the start element is never returned and the result is null when no connected element with hangers is reached. Callers have to spell it as a static call on the class. Adding the this modifier turns it into an extension method on Element, and nothing else about it changes. It only works if the containing class is a static, non-nested class, and I still need to confirm that in DirectShapeControl.Traverse. Existing static calls keep compiling, so updating call sites is optional. A name clash with another extension on Element should be checked.

The BradeLia.Revit.Util.Constants using is no longer needed here. Other files are moving to BradeLia.Revit.Constants, so I drop it instead of keeping a dead import. A build should confirm that nothing in this file still depends on it. A test should pin down that mep.GetFirstMepWithHangerRun() gives the same result as the static call, including null when no hanger run is reached.